The PostgreSQL plugin no longer builds against the current shared contract. PgProfiler creates its Stichprobe samples with named arguments that Stichprobe no longer has, so the plugin does not compile. The profiler sample should use Stichprobe's current German property names again.

PgProfiler builds a Stichprobe from one row of the activity query. It passes the values as named arguments: pid, datenbank, benutzer, anwendung, host, anfang, ende, aktiv, text and warten. Stichprobe is probably now a positional record with capitalised German parameters: Sitzung, Datenbank, Benutzer, Anwendung, Rechner, Beginn, Ende, Aktiv, Text and Warten. If so, the old names no longer bind. The other plugin files are being brought into line with the same contract: Feldart.Zahl and Nurlesen, Dialogart.Entwerfen, and Faehigkeit.Schemas and Aktivitaet. This call site is part of that same cleanup.

I only rename the arguments and leave the value logic alone. The pid still goes through Convert.ToInt64 with the invariant culture. Ende stays null while the session is active. Warten still carries "Lock: " plus column 9 only for active sessions waiting on a Lock. A local function is also called Text, which now sits beside the parameter name Text. I still need to confirm that this compiles cleanly. A test should map a sample row and check each property, especially Sitzung, Rechner and Beginn.